The city entity in our model does not expose whether a city is active or which country it belongs to, though the city table stores both. Code working with cities, such as the NFS-e importer and its tests, needs to read and set these values through the entity.

Right now the city class maps Nome, CodigoIBGE and UF, plus the columns mapped above them, but not the ATIVO flag or the CODPAIS country code. So NHibernate neither loads nor writes them. The new importer test seeds CIDADES with ATIVO = 'T', which shows the flag is a 'T'/'F' string column. I'll add a bool Ativo mapped to ATIVO through BoolStrTFTypeConverter, the same way GerarCreditoICMS and the other FORCLI flags are mapped, so the meaning of 'T'/'F' lives in one place and is not compared as a raw string. Pais stays a plain string mapped to CODPAIS, since it is only a code and there is no country entity to join to here.

This needs the FendeVan.Lib.NHibernate.Converter using. Existing rows where ATIVO is null probably come back as false, but that depends on how the converter handles nulls and still needs a look. A test should load a seeded city and check that Ativo reads true for 'T', and that Pais round-trips.